Exported mail file names are coming out wrong. When a naming option includes the delivery date, the year is cut short: a message delivered on 05 January 2024 is saved with "05-Jan-202" instead of "05-Jan-2024". This makes files ambiguous and hard to sort or find. Separately, the logic that builds a non-clashing file name seems to add a " (0)" marker even when the name has no existing counter, which produces odd names. The date should appear in full in every date-based naming option, and a name without a counter should not pick up a spurious " (0)".

In the naming switch, four options build the file name from message.DeliveryTime.ToString("dd-MMM-yyyy") and then call Substring(0, 10). These are "Subject (Date)", "Subject (Hours and Minutes)", "Subject (Date, Email Address)" and "DateTime, Email Address, Subject of Email". With an English month abbreviation that format string yields eleven characters, so taking the first ten always drops the last digit of the year. The Substring was probably meant as a guard on length. But the format string already fixes the shape, so the cut only hurts. It could hurt more under cultures with longer month abbreviations, and a shorter result would make Substring throw. The fix is to drop the Substring in all four places and leave the rest of each expression alone. That includes the final Replace(':', '-'), which still runs over the whole name because the sender or subject can contain a colon. I am not trying to clean up the other oddities in those expressions here. That is out of scope for this fix, and I will leave those as they are.

In the unique-name helper, the regex " \((\d+)\)\.vmg" looks for an existing counter, and suffix starts as " (0)" before the match.Success branch. When there is no match, that default probably flows into the name, so a file without a counter gets " (0)" for no reason. Starting suffix as string.Empty means an unmatched name keeps its plain form. I still need to read how suffix and counter are used after the branch. I want to confirm that an empty suffix gives the intended first-collision name, and that the matched path still bumps the counter correctly.

Tests should check that each of the four date-based options puts a full four-digit year in the file name. For example, a delivery on 05-Jan-2024 must give "05-Jan-2024". They should also check that colons are still replaced, and that a name without a counter is not given " (0)" while a name ending in " (n).vmg" still moves to the next number.